Saving the shift settings crashes when a shift's rate box holds something that is not a whole number. If it is empty, contains letters, or holds a number too large for an int, the form throws an unhandled exception instead of telling the user. Each rate field should be checked the way the other shift fields already are: show the usual localized warning naming the shift, put the cursor back in the bad box, and stop the save cleanly. Users should be able to fix the typo without the dialog blowing up.

The save handler walks through shifts 1 to 5 in order. For each one it validates some fields, showing a MessageBoxEx and returning on failure, and writes values into SD.SF1 to SD.SF5 as it goes. The rate is the exception. It is written with Convert.ToInt32 on txtTimeNRate.Text and nothing guards it. Empty or non-numeric text throws FormatException, and a value outside Int32 throws OverflowException. Both escape the handler after the earlier fields have already been stored in SD, so the user gets a crash instead of a message.

The cause is that this one field never got the check-and-return treatment its neighbours have. I want it to behave like them. Parse the text, and on failure focus the box, show a localized message and return. Wrapping the whole handler in a try/catch would also stop the crash, but it would give a generic error without saying which shift or field is wrong. It would also break the pattern the method already follows, where each failed check focuses its control and returns. Catching the exception around each Convert call is noisier than calling int.TryParse, which covers the empty, non-numeric and overflow cases in one test.

Because the same check repeats five times, I'll move it into a small private helper. It takes the TextBox and the language key for the shift label and returns the parsed value through an out parameter. The message is built with MultiLanguage.GetText from keys in the same style as the existing warnings, and it probably mirrors their format. The shift label keys 10171 to 10175 and the key 10254 are my choice for the shift name and the rate field. Both need a quick check against the language table to confirm they read correctly. One local int declared in the shift 1 block is reused for the later shifts. That only compiles because all five blocks are in the same method body, and the reused `rate` and the plain `return` show that they are.

The partial-save behaviour does not change. A bad rate in shift 3 still leaves shifts 1 and 2, plus the fields of shift 3 stored before the rate, already written to SD. The comment above the shift 1 rate should now describe the check rather than the exception. I'm not adding rollback here, since every other validation in the method returns mid-way in the same manner.

On edge cases, int.TryParse with the current culture accepts the same things Convert.ToInt32 accepts for valid input: surrounding whitespace and a leading sign. Good input therefore parses to the same value as before, and negative rates still get through as they did. Empty text now fails the check where it used to throw. Text just past Int32.MaxValue fails instead of overflowing. Calling Focus before the message box means the caret lands in the box once the box is dismissed.

A test should put letters, an empty string and "2147483648" into one shift's rate box in turn. Each time it should confirm that no exception escapes, that a message is shown, that the box has focus, and that the rate for that shift and every later shift is left as it was. It should also confirm that a normal integer is stored unchanged and that the form still closes after a fully valid save.